When two fingers begin touching in the same frame, the list's touch handling probably reports only one of them to global listeners, so the second finger is lost. Every touch that begins should be reported, in order, including the one that lands on nothing.

The list test already checks the single-finger case. Swipes on the target are heard by the target. A lone Began touch at the off position gives the global listener "global none". That leaves the global listener with four "global target" entries and then "global none". What it never tries is a frame with more than one touch. The touch dispatch most likely reads only the first touch, or stops after the first hit, so a second simultaneous finger goes unreported. That needs a look in the production code. I want to walk every touch in the frame and treat each one on its own.

The test should set two Began touches in one call to Input.SetTouches. Finger 1 is at the on position and finger 2 at the off position. It then runs Host.Frame(). It should pin the order: "global target" then "global none", added after the existing five entries. This proves each touch gets its own result. It also proves that a hit on the target does not stop the miss from being reported. A shared "something was hit" flag would drop the second entry.